The wrapper class around the native map core has code that is harder to read than it should be. The teardown method copies each native pointer into a local before testing and releasing it. Every string marshalling call casts the unmanaged buffer through void* before the real pointer type. DecodeJCLog declares its result string as null well before it is used. I want these spots simplified so the wrapper reads plainly and is easier to review. Behaviour must stay exactly the same: the same native calls, the same arguments, the same order of freeing buffers.

Right now the teardown copies m_pMapcoreLib into a local mapcoreLibPointer and m_pLogger into a local loggerPointer. It tests each local against null and passes it to Module1.cxy or Module1.cxz with 1u. Then it sets the field to null. The locals add nothing here. Nothing between the test and the call writes to the field, so reading the field directly gives the same value and is clearer about what is being released. The comment about clearing pointers so a second pass never frees the object again still holds, because the assignments to null stay where they are. The early return at the top of the method is also unaffected.

The string-marshalling methods all follow the same pattern. They get an IntPtr from Marshal.StringToHGlobalUni or StringToHGlobalAnsi, cast it as (Char*) (void*) mem or (SByte*) (void*) mem, make the native call, then call Marshal.FreeHGlobal. IntPtr has an explicit conversion to void*. C# lets a user-defined explicit conversion be followed by a standard explicit pointer conversion, so (Char*) mem and (SByte*) mem should compile to the same thing. I still need to confirm that the build accepts the direct casts. If the compiler rejects any of them, I keep the intermediate void* cast for that call only, rather than dropping it everywhere. The affected methods are the djx caller with two UTF-16 buffers, LoadColorScheme, the dkj and dkk icon adders that mix ANSI and UTF-16 buffers, ShowIconDesc, RemoveIcon, IconOfId, RegisterCapturedJourney and DecodeJCLog.

I am deliberately not going further, for example by wrapping these calls in try/finally or switching to fixed on the string. That would change when buffers are freed if a native call throws, and this task is only a readability cleanup. The order of free calls after each native call must stay exactly as it is. The comments saying the native side must copy the strings because they are freed right away remain accurate.

In DecodeJCLog, the string names = null declaration at the top is only ever assigned once, after the null check on ret. I can declare it at the assignment instead. The early-return branch for a null ret is left as it is, and it never read names. The ordering that the comment warns about still holds: the managed string is built from Module1.diq(ret) before Module1.cya(ret, 1u) releases the buffer.

For edge cases, the teardown must still tolerate either pointer already being null. It must also still leave both fields null, so a second call does nothing. The pointer-type casts must keep the encoding pairing intact. SByte* must go with ANSI buffers and Char* with Unicode buffers, and I should check that each call keeps the pairing it has today, especially in the three-buffer calls. Nothing outside this file should need to change, since no signature changes.

A test should pin down that the behaviour is unchanged. Disposing twice must not release the native objects twice. An icon added with a non-ASCII description must read back correctly through IconOfId. LoadColorScheme, RemoveIcon and RegisterCapturedJourney must return the same booleans as before for the same inputs. DecodeJCLog must return the same decoded text for a known log file and separators, and still return whatever its null-buffer branch returns when decoding fails.